Some of the skin tests go beyond rendering and assert that object-model property setters publish to the shared dictionary. This covers setting a servo motor's position, checking the LED lamp count and a lamp's brightness, and setting the graphic LCD's transition. These assertions are brittle and not what the skin tests are meant to cover. The tests should focus on skin and UI behavior only.

Right now the servo skin test sets a track value and checks "/setservoposition/0". Then it also writes servo.Motors[1].Position directly and expects 45.0 under "/setservoposition/1". The LED test asserts led.Lamps.Count is 8, then sets Lamps[3].Value and looks for 50 under "/setbrightness/3". This happens before any form or LEDSkin is created. The graphic LCD test assigns lcd.Transition and checks "/set/transition". None of these steps go through the skin. They exercise the device model's publishing directly, which is separate from what these tests are about.

I'll drop those direct-model assertions and keep the parts that drive the skin. That means the track-bar write for servo 0 stays, along with the form-based LED and LCD checks. I won't add replacement model tests here. If that coverage matters, it probably belongs with the device classes. Separately, the servo position label is losing its degree symbol. Any test that checks label text should expect "Motor " plus the index and ": " followed by the "0.0" formatted value, with no degree symbol.